The magic pen turret always spawns exactly four orbiting fireballs spread along its track, because the count is fixed in the code. Designers need the number of orbit balls to follow the shared tuning values, so it can be balanced without editing the spawn logic.

When the turret has a track with length greater than zero, the spawn code loops over four balls. It places each one at S = TrackLength · q / 4, so they sit evenly along the track. The literal 4 shows up twice, once as the loop bound and once as the divisor, and these two must always agree. PenTuning already holds the turret's tunables, so I read the count from PenTuning.TurretShots in both places. That keeps the spacing even for any count, and I don't have to invent a new local setting. Comments that still say "four" and "/4" will go stale, and I should probably reword them.

For edge cases: a count of 1 puts a single ball at S = 0. A count of 0 would mean the divisor is zero, but the loop body never runs in that case, so no division happens. With the default value of 4, the result has to stay the same as now: positions 0, 2, 4 and 6 on a length-8 track. I still need to check that TurretShots exists and that its default is 4. A test should pin down the ball count and the even spacing for a count other than four.